VehicleBase still refers to the cart-source interface and the towing-link interface through the namespaces iw and gv. Those names say nothing about what they hold. Other files are moving these types into namespaces named for their purpose. VehicleBase needs to follow them so it keeps compiling, and so readers can tell what it implements and what its linked field holds.

VehicleBase implements iw.ICartSource and gv.lRtORIU5JCb, and it keeps a field named linked whose type is gv.lRtORIU5JCb. ICartSource now lives in a CartSources namespace, with the same members: cartIsMaster, cartStations, cartCount, cartIsMirrored and cartMasterChannel. Other files, such as the Campaign one, already refer to it as CartSources.ICartSource. The towing interfaces, including ITowable, now sit in a Towing namespace. Since only the namespaces move, I qualify the base list and the linked field with CartSources and Towing, and nothing else in the class changes. The lRtORIU5JCb name stays as it is. What it means is unclear, and renaming it would reach past this file.

I fully qualify the names rather than adding using directives. This class already spells out its interface namespaces in full, and a using for Towing could clash with other names. Any file still importing iw or gv will need the same fix. The real check is that the solution builds and that VehicleBase still satisfies both interfaces.